The Postgre repositories for failed-item retries and document mappings need to send arrays of PostgreSQL composite values, such as failed_item_retry_postge[], to database functions. The shared data source cache only builds plain data sources, which cannot map these types. Repositories need a cached data source that does map them.

Today the data source helper normalizes the connection string and caches one plain NpgsqlDataSource per key through GetOrCreateDataSource, and InvalidateDatabase disposes a database's cached pools. A plain data source does not know how to turn a C# type into a PostgreSQL composite, so passing an array of FailedItemRetryPostge to AddOrUpdateItemsDomainFailedItemRetry probably fails to serialize. I am adding a generic overload that takes a bucket and builds through the same GetOrCreateDataSource path, with a builder callback that calls MapComposite<T>(). Npgsql's default name translator snake-cases the type name, so FailedItemRetryPostge becomes failed_item_retry_postge, the name the global database creator gives the type.

The cache key is the normalized connection string, the bucket and typeof(T).FullName. The mapped source then never collides with the plain one, and two types on one connection get separate sources. I reject an empty connection string or bucket as the existing methods likely do. I still need to check that InvalidateDatabase also finds keys carrying these suffixes. A test should run the repositories against a freshly created global database and confirm that the composite arrays round-trip.